A test fixture in the manager tests writes service.xml under the test's own temporary root. The service store does not look there; it reads service.xml from the root path the process started with. The file is then never found and the test data is ignored. The fixture should put service.xml where the store actually reads it, so the tests run against the intended service definition.

The fixture builds a temporary root. It writes the global definitions into it, writes service.xml with Path.Combine(root, "service.xml"), and writes the dictionary files for each language "E" and "F". The other files probably get resolved through root. The service store, though, reads service.xml under the root path the process first had, so a copy under the per-test root never gets read. The store then either uses a stale service list or none at all, and the CRA/T1General entry with active='true' is probably missing.

I don't want to change how the store resolves the path, because that behaviour belongs to production code. Instead I'll write the file to the location the store uses, which BRINEMEX.Utilities.Tools.XmlProvider().MapPath("service.xml") gives me, and add a short comment saying why. Because that file sits outside the temporary root, it probably survives cleanup of the root and is shared between tests that run in the same process, so those tests should expect the same content. A test should check that the store finds the T1General service for CRA as active.